When an offline repo syncs in pages, each page is handed to a background worker that receives only the chunk's start and finish positions, not the summaries that page returned. As a result, the worker has no dependable way to save that page's records.

Each page should be saved as it was received. When SyncDetailEntities is set, the full details should be fetched instead of the summaries. A failure in one page should be logged with its range and should not stop the other pages from finishing.

In the sync loop, after a page of updates comes back, I start `Task.Run(() => OfflineProcessEntitiesAsync(chunkStart, chunkFinish))` and add the task to `_syncWorkers`. The worker is given only the bounds, so it has nothing to save. Passing `updates.Entities` straight into the lambda is not enough either. The loop probably reassigns `updates` on each iteration, and the lambda might run only after the next page has replaced it. So I copy `updates.Entities` into a local first and close over that local. This pins each worker to its own page.

The worker then takes the `IList<TSummaryEntity>` itself. If `_syncDetailEntities` is set, it calls `GetDetailedEntities` with the summaries' ids. Otherwise it maps each summary through `NewFromSummary`. It saves every item through `OfflineSaveItemAsync` and threads the returned context into the next call, so each worker uses one `TorrimexClientContext` of its own. Workers run concurrently, and sharing a context between them is not an option. The context is disposed in a `finally`, and it may still be null if nothing was saved. Exceptions are caught and logged through `_logService` with the entity type name and the chunk range, so one bad page doesn't fault the collected tasks. I also want a small `OfflineOverwriteItemAsync` that applies the synced detail onto the stored row with `UpdateFromDetail` and `UpdateEntity`, then saves with an error message naming the item id. Its caller in the save path still needs a look.

The `Torrimex.Client.Contract.Common` using appears to be unused afterwards. I'll drop it and confirm the build still passes. For tests, a multi-page sync should end up with every entity from every page stored, once each, in both summary and detail mode. A page whose detail fetch throws should produce an error log naming its range, while the other pages are still saved.